The scene that the game tests build does not set up coins and power-up pickups the way the game expects. Each coin's look, CoinRender/coin, carries a bare renderer, although Coins only needs that object as the thing it hides and shows. Power-up pickups are created differently from every other scene part. The multiplier's pickup sound source has no clip, so playing the sound has nothing to play. The built scene should look like the real one, so that tests check game behaviour rather than gaps in the setup.

Coin builds a group tagged coinsVis holding a trigger with Coins, and a CoinRender/coin child. Right now it puts a MeshRenderer on that child with no mesh or material. Coins hides and shows that object, so what matters is that it exists at that path. The empty renderer only adds a component the game never fills in, so I leave the object bare. I still need to check how Coins finds and toggles it, probably with SetActive or similar, to be sure nothing reads a renderer there.

PowerUp creates its pickup with new GameObject and then sets its parent by hand. Every other part goes through Make, which probably also sets the local position and tag in one place. Using Make here keeps the pickup at the prefab's origin and consistent with the rest. For the multiplier, the pickup's AudioSource gets no clip. When the game plays it, the source has nothing to play, and that may show up in Host.Errors, which the tests assert is empty. I give it a short clip made with AudioClip.Create: 22050 samples, one channel, 44100 Hz. That is half a second of silence and needs no asset. I also add a comment noting the sound sits on the pickup itself. Tests should pin down that collecting a coin hides and shows its look, that picking up a multiplier plays its sound and logs no errors, and that the pickup sits at the prefab's origin.